Demo levels in the offline demo can only be plain text maps. A level stored under Demo/Levels/<task id> in JSON form, which carries hints and the tools allowed on that level, gets treated as raw text and does not load properly. Demo levels should accept JSON as well as text. Progress on these levels should still be kept for the session, the same as for text levels.

Right now LoadTasks takes the base task list. For each task it loads the TextAsset at "Demo/Levels/" plus the task id, and if one exists it calls SetMap with LevelText(level.text). That assumes every level is text. A JSON level, with its hints and per-level tools, gets pushed through LevelText as if it were a text map. A JSON-backed task is a different kind of task with a JSON map, so setting its map in place is not enough. I need to swap the list entry for a new task built with NewTask from the same id and name and the raw JSON text. That means a foreach won't do, so I'll switch to an indexed loop.

I'll detect JSON by checking that the trimmed text starts with "{". Text levels should not start with that character, but I'll keep it in mind. To keep progress, I only replace a task when it is not already IsJsonMap(). If LoadTasks runs again and the list holds the same task objects, the first replacement stays and saved progress is not thrown away. Whether base.LoadTasks hands back the same objects across calls is something I still need to check. Text levels keep the existing SetMap path unchanged. A test should enter a JSON demo level such as "Команда роботов" in "Первые шаги" and check its objects, its robots, its memory cells, and its allowed tools such as Command_cmdJump and Construct__ifElse. It should also check that no errors are logged.